The SixPaynet service tests still require the constructor to reject a service description that lacks Location or Location->URL, throwing a configuration-invalid exception. This constructor-time check is going away across the eBilling services, so the test suite must stop requiring it.

Right now the SixPaynet tests include a theory that builds SixPaynetService from two incomplete descriptions: an empty ServiceDescription, and one with an empty Location. It expects a LocalizableException with the message "[SixPaynet] configuration is invalid. ['Location'] element is empty or invalid", or the same message naming ['Location->URL']. That test ties the constructor to eager validation of the description. The Mock and PostFinance suites have matching constructor theories, and they go in the same change. So the likely plan is that constructors stop validating the description, or that the check moves somewhere else.

I could rewrite the test to assert the failure at some later call. I don't yet know where, or whether, that check will live, so I'm deleting the theory rather than guessing a new contract. The SpinWaitUnlocked helper and the other lock-related tests stay as they are.

I still need to look at the SixPaynetService constructor itself. A constructor that still validates while its tests are gone would leave that behaviour unpinned.